On stages that use random leaf types, nearly every leaf spawns as the plain green leaf, so the mix of leaf kinds a level is meant to show rarely appears. Random stages should draw leaves across all the configured kinds, giving the intended variety.

In LevelDesigner, whenever levelModes[levelNo].randomleafs is set, each spawn loop reassigns firstItem with Random.Range(0, firstItem + 1). Because the upper bound is the previous pick, every draw can only stay the same or drop. The choice soon collapses to index 0, probably the green leaf, and stays there for the rest of the level. I will bound the draw by the level's configured noOfLeafs + 1 instead, so each leaf is picked independently over the full set. The same line appears in every spawn routine, including the bonus-level loop, so all of them need the fix. Otherwise one layout keeps the bias. I should check that noOfLeafs never exceeds the last valid prefab index.

For the test, I will start stageNo=0 ten times and count how many of leaves 4 through 7 are not "leaf_green(Clone)". That gives 40 samples, and requiring at least 15 non-green leaves is loose enough to tolerate randomness while still catching the collapse toward green.